When the PC never opens the serial port or the TCP connection fails, the test's terminal thread either throws and dies unnoticed or runs with a null link. The test then only reports "the transaction did not end". The real reason for the failure should be recorded and reported instead.

The terminal thread currently branches on `serial`. In the serial case it calls `run.Terminal.Run` with `pty` if `pty.WaitForPc(5000)` succeeds, and with null otherwise. In the TCP case it constructs `TcpLink(port)` and runs on it. Any exception inside the thread, such as a connect failure or whatever Run throws on a null link, is unhandled on the terminal thread. The cause is lost and the test only sees the 30000 ms Join fail. I want a single `Link` chosen up front, using `pty` or a `TcpLink` constructed with a 5000 ms timeout, disposed in one using block. If the PC never opens the pty, I set `run.Terminal.Failure` to a clear message rather than calling Run with null. Any exception's message goes into `Failure` too.

This assumes `Terminal` exposes a settable `Failure` and `TcpLink` has a timeout overload. Both probably still need adding or checking. The test should then assert on `Failure` so a broken link yields that message rather than a timeout.